In the settings dialog, picking the first download program entry (the one that begins with the soft name) gets saved as "IE" whenever that name itself contains "IE". The saved choice should match the item the user actually picked. Separately, the folder-picker dialog is never released after use.

The save handler decides DownloadProgram by checking whether cbbDownloadProgram.Text contains "IE". Item 1 is "IE下载", and item 0 starts with the soft name. If that name contains "IE", choosing item 0 also matches, so the setting is wrong. Another way would be a stricter string match, for example an exact compare against "IE下载". But that still depends on display text, and the existing comment already says item 1 is the IE entry. So I test SelectedIndex == 1 instead. If nothing is selected, the index is -1, which falls to the non-IE branch, the same result a non-matching Text would give.

In the folder browse handler, the dialog is created and shown but never disposed. I add a Dispose call after the SelectedPath check. A using block would also cover an exception from ShowDialog, but a plain call is enough here. A test should check that choosing item 0, with a soft name that contains "IE", does not store "IE".